The generated API clients carry explicit `(object)` casts on every value handed to `QueryParameter` and `PathParameter`, and some obsolete constructors cast a plain `null` to `HttpClientHandler`. These casts do nothing and probably make the code-style analyzers warn about redundant casts across the bindings. That noise buries real warnings and makes the generated code harder to read. I want the casts gone from these API classes without any change in behaviour. Every request must still carry the same query string, path and headers as today, including how null and empty filters are treated.

In the list operation and its async twin, each filter (`domainId`, `vcFqdn`, `vcInstanceId`, `vcVersion`, `minVcVersion`, `maxVcVersion`, `pageNumber`, `pageSize`) is added only when it is not null. The value is wrapped in `(object)` before going into `new EvteTo.Binding.OpenApi.Client.QueryParameter(name, value, "form", true)`. The same pattern appears with `PathParameter` in the sibling API classes. In the obsolete `(HttpMessageInvoker, HttpClientHandler)` constructors there, the chained call passes `(string)null, (HttpClientHandler)null`.

The cast is redundant wherever the parameter it feeds is typed `object`. A string converts to `object` implicitly. A nullable value such as `pageNumber` boxes implicitly, and because it is already checked against null it boxes to the same underlying value the explicit cast would give. So my plan is to pass the variables directly and leave the null guards, parameter order, style `"form"` and the explode flag as they are. The bearer token handling after the parameters also stays untouched.

The alternative the code itself suggests is to suppress the analyzer rule for these files or the whole project. I'd rather not. Suppression hides the places where a cast is genuinely needed, and the fix is mechanical. I also won't restructure the guards into a helper, because both the sync and async paths should stay line-for-line comparable. The comments there promise that both build the same query string for the same arguments.

The main risk is overload resolution. Dropping `(object)` only keeps the meaning if `QueryParameter` and `PathParameter` have no more specific overload, such as one taking `string`, that the compiler would now bind to instead. That still needs a look in the client library before I trust the edit. The same applies to the constructor chain. Removing `(HttpClientHandler)null` is fine only while `(string)null` still pins the second argument and there is a single three-parameter overload with a `string` in that position. Otherwise the bare `null` becomes ambiguous and the build fails. I keep the `(string)null` cast for exactly that reason.

The null-versus-empty behaviour must survive. A null filter is still left out of the query entirely, and an empty string is still sent as an empty value. `pageNumber` of 0 or a negative number still goes to the server unchanged, since nothing here adds a range check. The same sweep has to cover every generated API class that uses these constructors: domain-scoped path parameters, the `status` filter, `bundleId`, the `queryId` route. A partial cleanup would leave the warnings in place elsewhere.

A test should pin down the built request rather than the source shape. Calling the list operation with a mix of null, empty and populated filters, synchronously and asynchronously, should yield identical query strings in the fixed order. Nulls should be absent and empty strings present. `pageNumber` and `pageSize` should be rendered as plain integers. For the path-parameter classes, the route placeholders such as `{domainId}` and `{queryId}` should still be filled. A compile of the obsolete constructors confirms no ambiguity was introduced.